Two problems in the one-click print GUI. First, editing the title page settings does not trigger the handling that other extended configuration controls get, so changes there may not be picked up properly. Second, the save-as-PDF button creates a save file dialog and never releases it, so each click leaks a dialog's resources. Both should be fixed.

When building the title page node's configuration control, the code wires TitlePageConfigControl.ConfigurationChanged to _commonConfigurationChanged. The title page is a per-item configuration, not the shared common one. The class also has an _extendedConfigurationChanged handler, which probably holds the item-specific follow-up that a title page edit needs. So the title page should use that handler. I still need to confirm that _extendedConfigurationChanged matches the same delegate signature. I also need to check that it does not expect something only the other extended controls provide.

In SaveBtnClicked, a SaveFileDialog is created, set up with the PDF filter and _SaveFileDialogTitle, shown, and then left for the garbage collector. That holds native resources until finalization. Wrapping the dialog in a using block disposes it on every path, including cancel and any exception thrown by SavePdf. SavePdf only needs the FileName string, so calling it inside the block is fine. I am keeping the property settings and the DialogResult.OK check exactly as they are. A test should check that a title page edit reaches the extended handler and no longer reaches the common one. It should also check that the save flow still calls SavePdf with the chosen path on OK and skips it on cancel.